On the file classifier screen, the "..." button beside the files path box does nothing when clicked. Clicking it should let the user browse for a folder, and the chosen folder should fill the path box. Today the path can only be typed in by hand.

In XF_ClasificadorArchivos the button BRutaArchivos sits next to the TRutaArchivos text box, but no Click handler is wired to it, so clicking it has no effect. Other screens have the same kind of gap with their selector buttons, and I am closing them one by one. Here the fix is a handler that opens a standard FolderBrowserDialog. It should start at whatever path is already in TRutaArchivos, and it should write the selected path back only when the dialog returns OK. If the user cancels, the current text stays untouched.

I'll wrap the handler in Try/Catch with SW.Util.MostrarError, the way the rest of the form reports errors. A bad path in the box is probably harmless, since the dialog seems to fall back to a default start folder, but the catch covers it either way. A test should click BRutaArchivos with the folder dialog answered, then check that TRutaArchivos takes the chosen folder, and check that a cancel leaves the box's text unchanged.